The segment selection dialog no longer builds against the current dialog library: the `StringSelectionFlags` members it combines have no counterpart in the enum as it now stands. It needs to compile again and still open the selection dialog for segments.

Today this code builds its flags from `SingleColumnMask`, `TableNotVariant` and `DialogTypeList`. It then adds `DialogTypeQuestion` when cancel is not allowed and `DialogTypeKeyedListbox` when the selection is not single. Across the dialogs code, the same kind of references are failing: old names such as `ALLOW_ADDITION`, `NoAllButton` and `EnableValueEdit`. As far as I can tell, the enum now offers `Null` and `MultiSelect`. None of the five names used here maps to an existing member.

I am replacing each one with `StringSelectionFlags.Null`, the same treatment the sibling dialogs get, instead of inventing a mapping. With that, `flags` stays `Null` whatever `cancelAllowed` and `single` are. The two conditionals and the question-type comment then no longer change anything. I still need to check whether multi-select should use `MultiSelect`, as the pen-width selector does, and how cancel behaviour is now conveyed. A test should confirm the file compiles and that the dialog still opens with the preselected segments for both single and multiple selection.